Reading a course venue's address location or its owning noncorporate record throws an index error when the stored key points at a row that no longer exists or never existed. The property should return null in that case, as it already does when no key is set, so callers can handle a missing parent.

Both getters build a query from a key and run it through DTO.AddressLocation_X or DTO.Noncorporate_X. They then take element [0] of the result and cache it in _addressLocation or _noncorporate. The guards are different. AddressLocationFK >= 1 skips the lookup for zero or negative keys. BelongsTo.HasValue only checks that a key exists, so a zero or negative BelongsTo still runs a query. In either case an empty result throws instead of yielding null. I'll replace the indexer with FirstOrDefault(). That is shorter and clearer than checking a count or catching the exception, and it matches the other models that use the same lazy-load pattern. This file probably needs a System.Linq using if it doesn't already have one.

There is one side effect. Because the cache relies on ??, a null result is never stored. Every access with a dangling key will run the query again, while a found row is still cached after the first read. A test should pin down three cases: a key with no matching row returns null, a valid key returns the entity, and a second read reuses the cached instance.